The player tests lean on helpers and checks that no longer pull their weight. The steering helper can still turn the human through the on-screen pad's turn call, but the only caller of that path is a separate round test that mostly repeats the closed-loop capture test. The test that checks bots roam and capture also passes quietly if every bot is gone before it looks. I want the top-five leaderboard checked where capture is already tested, the steering helper limited to swipes, and the bot test to fail when no bot is left to check.

Right now `Go(dir, n, pad)` turns the human either with a typed swipe from `Swipes` or, when `pad` is true, with "call CellManager CellManager.Turn" and the direction. As far as I can tell the pad branch only serves `ARoundSteeredByThePadShowsTheTopFive` in the round tests. That test draws the same loop as `TheHumanCapturesTheAreaOfItsClosedLoop` and checks the same "1- 0.39% Bob" text on `PlayerSlot/Points`. Besides checking that the `ControlRight` pad shows, it adds the `Slot1` to `Slot5` leaderboard lines. Keeping a second, pad-only route into the turn logic for one test is weak value, so I'm folding its useful checks into the capture test and dropping the pad route.

That means the capture test gets renamed to `TheHumanCapturesTheAreaOfItsClosedLoopAndLeadsTheTopFive`. It will assert that `Slot1/Points` reads "1- 0.39% Bob" and that slots 2 to 5 start with their rank followed by "- 0.14% ". I'm matching those with StartsWith because bot names are probably not fixed. `Go` loses its `pad` parameter and always runs `Swipes[dir]`. The round test that used `Go(..., true)` goes away in the same change, so nothing else should still pass a third argument, though I'll grep to be sure. The file-level summary comment should stop mentioning `CellManager.Turn`, and the `System.IO` using looks unused here, so it can go.

In the bot test, `Assert.All(cells.Keys.Where(p => p), ...)` succeeds on an empty sequence, so if every bot were destroyed during the four-second wait, the "they moved" claim would hold vacuously. I'll first assert `Assert.Contains(cells.Keys, p => p)` so at least one bot from the start of the round is still alive. The later capture assertion still needs some bot with score above 9, but that does not guard the movement check. The test then pins down what it claims: the surviving bots have left their starting cells.